The reward ad control has no usable public constructor that initializes it and wires up its load and unload handlers, and it cannot be dismissed cleanly. Hosts such as an ad manager need to create it, show it, and close it. Closing should tear down the popup and finish any pending ad result, so callers awaiting the outcome are not left hanging.

Today RewardAdControl exposes Show, which opens a popup, and it calls Close when the result's ReturnValue is true. What I need is a constructor that runs InitializeComponent, creates a RewardAdViewModel, and hooks RewardAdControl_Loaded and RewardAdControl_Unloaded. I am doing the same across the sibling ad controls (interstitial, full screen, couplet, banner) so a factory can build any of them uniformly. Close has to undo what Show set up: detach Current_SizeChanged from Window.Current, set the popup's IsOpen to false, and clear _popup.

Close can run twice, once from the result path and once from an external dismissal, so it returns early when _popup is null. If the view model's Tcs is still pending, Close calls Vm.Close so the awaiting task completes. If the task is already done, it leaves it alone, which avoids completing it a second time. A test should check that calling Close twice is harmless, that the size handler is detached, and that an unfinished Tcs completes after an external Close.